The GM overlay's OnGUI code has accumulated a few pointless temporaries that make it harder to read. The FPS/memory panel reads the screen height it never uses and copies the frame-rate field into a local before formatting it. Both condition lists, the neigong one and the general one, also store each "移除" button result in a local, which is misleadingly named as if it removed everything, only to test it on the next line. I'd like these spots tidied so the GUI code is leaner and clearer, with no change to what the window shows or how removal behaves.

Right now the overlay reads both Screen.width and Screen.height into locals, but only width feeds the area rect, which is placed at width - 200 and is 190 wide and 100 tall. Height is dead. Just after that, m_fps is copied into a local fps whose only use is as the first argument to the string format, next to monoUsed and the other memory figures. Further down, both the unitNeigongConditionList loop and the unitConditionList loop assign GUILayout.Button("移除") to a bool called pBtnRemoveAll and test it once. The name suggests "remove all", but the button only removes the single condition on that row, so the name misleads.

The fix is to drop the height read, pass m_fps straight into the format call, and put the Button call directly in each if. I'm not pulling the panel into a helper or merging the two condition loops. They call different removal paths: a direct List.Remove in one and unit.RemoveCondition in the other. Folding them together would be a bigger change than this tidy-up needs. Inlining the button is safe because it is evaluated exactly once per pass either way, so the immediate-mode layout order stays the same.

m_fps is a field read a few lines later in the method than before, so the displayed value should not change. Since OnGUI can run several times per frame, I'll make sure nothing in between could change m_fps. With the local gone it is read at format time instead of a few lines earlier. The index decrement after removal in both loops stays as it is. Nothing outside this method needs updating. A check would confirm that the panel still sits at the same rect with the same text, and that clicking 移除 on a row removes only that condition while the rows after it still render.